The POS order cancellation needs to run write statements with several SQL parameters on a plain database connection and get back the number of rows changed. Today the connection extensions only take parameters as a single object, so this common call form does not compile.

Today the connection extensions run a write statement on any IDbConnection through ExecuteNonQuery(IDbConnection, string, object, int?). That method takes the parameters as one object and an optional time-out, and returns the rows changed. Code that wants to list SqlParameter values one after another, as the new POS cancel service probably does, has no overload that fits. I will add a thin params SqlParameter[] overload that hands the array to the object overload. That way there is still one place that runs the command, handles the connection and applies the time-out.

The array must be cast to object when it is passed on. Without the cast, the call binds to the new overload itself and recurses forever. I still need to check that the object overload really turns a SqlParameter[] into command parameters and does not read its properties as names. I also need to check that existing calls with only a command text, or with one object, still pick the same overload as before. A test should send a statement with several SqlParameters to a fake connection, check that their names and values arrive, and check that the row count comes back. The POS cancel test should also see its cancellation statement sent.